The logger returned by StaticHolder91.Invoke() is called through a mix of method names. This file uses Information, other files use Log or Warning, and the logging API is moving to one consistent set of names. Until this file is brought in line it will stop compiling, or it will keep a naming style nobody else uses. The wanted outcome: the same messages are logged at the same informational level as today, through the consistent naming.

In this status-transfer routine I see four informational log calls on StaticHolder91.Invoke(). One logs the host and the element when a host exists. One logs the element when there is no host. One comes before the `continue` that skips a fabrication part whose StaticHolder114 lookup returns null. The last reports the new value when `updated` is true. All four call Information. Other files are moving their Log calls to LogInfo and their Warning calls to LogWarn, so the logger interface probably exposes LogInfo as the informational entry point. I don't know yet whether Information will survive, so I'd rather not lean on it.

The smallest faithful fix is to rename each Information call to LogInfo and leave the arguments alone. That keeps NameQuoter and Canyon3 as the formatters, keeps the StringResource ids (87868, 88026, 88057, 88116) and keeps the control flow around the `continue` and the `updated` check exactly as it is. I won't wrap the logger or add a local alias, because every other call site in the project calls the logger directly. I still need to search the project for any remaining Information, Log or Warning calls on this logger. A test should show that each branch still writes its message at info level with the same formatted text, and that a skipped fabrication part still produces only its skip message and no value-change message.